The status reports that Unity sends to the native host are built with bare integers. In the data-set loading code, actionNameIndex is written as 4 or 3, and status is written as -1, 1 or 2. A reader has to know by heart which action each number means and whether a status is an error, progress, or completion. If the enum order or the status convention ever changes, these call sites quietly drift out of sync. The numbers the native side receives should stay as they are, but every report should say in code which action and which status it means.

Every native notification in MPDSManager goes through NativeInteraction.SendNativeAction with a UnityActionSerialzer. The actionNameIndex and status fields are filled with literals. The load-data-set paths use 4 alongside UnityActionEnum.UnityAction_LoadDataSet.ToString(). The asset-bundle follow-ups use 3 alongside UnityAction_LoadAssetBundle. Status is -1 for an empty or invalid list and for the "camera not reachable..." failure after DestroyDataSets. It is 1 for the "prepare to load" and "prepareing to load prefabricated Asset" progress messages, and 2 for the completion messages, including the path where the data set is already in memory. The string name and the numeric index are written independently, so nothing keeps them paired. The comment about "status 1 … status 2 or -1" shows that the meaning of these numbers lives only in prose.

The fix I want is the one NativeInteraction already half uses. It casts (int)UnityActionEnum.X for actionNameIndex, so I'll do the same here. Each index then comes from the same enum member whose ToString() fills actionNameString. For status, I'll use the named status enum Get_ARTSTATUS_STATUS with the members ERROR, UPDATE, COMPLETE and MESSAGE, cast to int. The serializer field stays an int. That matters because the JSON going to native code must not change shape. I'd rather not change the field's type to the enum, since that could alter what the serializer emits and would touch every consumer on the native side.

There is a catch to check before trusting this. The rewrite only keeps wire compatibility if UnityAction_LoadDataSet really is 4 and UnityAction_LoadAssetBundle really is 3 in the enum. The same goes for ERROR = -1, MESSAGE = 0, UPDATE = 1 and COMPLETE = 2. I need to confirm the enum declarations, including any explicit values. If the ordinals differ, the current literals were wrong, or the change would silently shift behaviour; either way I need to know which. MPABManager uses a separate UnityActionEnumIndex for the same actions. That suggests the project has more than one source of truth, so its constants should be checked against the enum too.

This should be applied consistently, not just in MPDSManager. NativeInteraction still has raw status values of 0, -1, 1 and 2 in the launch-complete, first-use, network-not-reachable and destroy-asset-bundle replies. MPABManager, VRManager and LogCatchToolKit have the same pattern, including LogCatchToolKit's literal 3. I'll convert all of them in the same pass. The comment in NativeInteraction explaining that -1 marks a failure becomes redundant once the code says ERROR, so it can go.

Edge cases are mostly about paths I might miss. The string-overload early return triggers on an empty or "[]" JSON string. The list-count check returns when there are fewer than one entry. The duplicate-load branch sends two messages, one for the data set and one for the asset bundle. The coroutine completion only sends the asset-bundle progress message when MPABManager.Instance is non-null. Each of these must keep both its index and its status exactly as before. Message texts stay untouched.

For tests, I'd pin the enum ordinals so that a reorder fails loudly. That means asserting UnityAction_LoadDataSet = 4, UnityAction_LoadAssetBundle = 3, and the four status values. A harness that captures what SendNativeAction serialises could drive each MPDSManager branch: empty input, an empty list, a repeated load, a DestroyDataSets failure, and a successful load. It would then assert the emitted index and status numbers match the previous literals.